The Office 365 calendar service always calls a hard-coded Microsoft Graph v1.0 address for the calendar view and for the mailbox time zone. That makes it impossible to run it against a local stub, a proxy or a sovereign-cloud endpoint. The base address should be configurable from the environment, and the current address should stay the default when nothing is set.

Right now `Office365CalendarService` builds two URLs from literals that start with the Graph v1.0 root. One is the `me/calendarView` query with its `$select`/`$filter` suffix. The other is the `me/mailboxSettings/timeZone/` constant in `GetTimezoneSetting`. Both go through `SendAsync`, so I can't redirect them without editing code. I'll read an environment variable, `GRAPH_BASE_URI`, through a static property and fall back to the existing v1.0 root. Both call sites then join that base with their relative path. The timezone URL stops being a `const` because it is no longer a compile-time value.

I'm reading the variable on each access, not caching it in a static field, so a test can set it at runtime. The value is joined by plain concatenation, so it must end with a slash. A base without one would run into "me/..." and produce a broken URL. I should either document that or normalise it. Other Graph calls elsewhere, such as authentication or other services, probably still hard-code the host and need a look. A test should set the variable, point it at a stub, and check that both requests hit the stub with the expected paths. With the variable unset, the requests should still go to the default.